The test host's Cmd helper runs several commands in sequence, but Out keeps only the last command's output, and everything printed earlier is lost. Multi-step scripts need to check output from every step, for example a first and second run of CFXLayerStd, or an axis draw followed by CFXInfo. Out should collect everything the whole sequence prints, while the returned result is still the last command's.

Today Cmd loops over the lines. For each one it builds a fresh StringWriter, redirects Console.Out to it, feeds that line's answers through Console.SetIn, and runs CfPlugin.Run. Then in a per-iteration finally it restores the old writer and overwrites Out. So Out ends up as the last command's text only. That worked for one-command facts, but the new table-driven command tests pass scripts like "CFXLayerStd/CFXLayerStd" and expect "15 standard layers created" as well as "0 standard layers created". Those need every step's output at once.

I'll create one StringWriter before the loop and redirect once. The loop keeps resetting Console.In per line, since each command needs its own answers. A single try/finally around the whole loop restores Console.Out and sets Out even if Run throws partway, so a failure still leaves the partial output readable. The result stays the last command's return value. I could have appended each iteration's writer into an accumulator, but one writer is simpler. The helper comment needs updating to say Out is everything printed. A test should run two commands and assert on text from both, which the new theory cases do.